When the update check fails partway, for example because the update file is malformed or unreachable, the XML reader opened on it is never closed. The file or connection stays held until garbage collection. A failed check should release it right away, as a successful one does.

The update check reads a path from the INI file with clsINI.INI_LEGGI and opens a System.Xml.XmlTextReader on it. It sets XmlResolver to null and then parses the version information. The reader is a local declared inside the try block, so the catch cannot reach it. The catch only calls visualizzaMsgErrore with the Aggiornamento message. Any exception thrown after the reader is built leaves it open. I still need to check how the normal path up to the return closes the reader.

I will move the reader declaration above the try, initialised to null, and call Close on it in the catch before showing the error. I am choosing this over a using block or a finally because the body already handles the successful path itself. This keeps the change confined to the failure path. The null check is needed because INI_LEGGI or the XmlTextReader constructor can throw before reader is assigned. A test should point the update setting at a malformed file, run the check, and confirm the error is reported. It should then confirm the file can be reopened or deleted straight away.